The scan window can't yet be used end to end. It lists no drives. The Scan button does not start a scan of the chosen drive, and it cannot pause or resume one. Nothing shows the files that were found, and several pieces the scan relies on are missing, so the form can't run a scan at all. There is also a data-loss problem: a picture that runs right up to the end of the drive is dropped, even when part of it was already confirmed.

Wanted:
- the window lists every drive;
- one button starts, pauses and resumes a scan;
- when a scan finishes or pauses, each found file is listed with its name, type and size;
- a file cut off by the end of the drive is kept as far as it was confirmed.

The scan function walks the drive block by block. After its loop it reports 100% progress and closes the drive, and any exception ends in the msgExitUnexceptedly box. The file being followed lives in tmpFR, and it probably gets recorded only when its end marker is found. If the drive ends first, that state is simply abandoned. The fix is small: once the loop is done, if tmpFR has a positive file_size, I record it like any other found file. Requiring a positive size means a header that never got any confirmed bytes adds nothing.

Recording needs one place that every path shares. tmpFR is reused for the next file, so I store a copy made with clsFileRecovery.cpFR and key it by filename in kvpReoveryFileList. A carved file usually has no name. I give it one built from pos_offset and its extension, which is unique per position and tells the user where the file sat on the disk.

The form also needs its wiring. The constructor creates the shared objects: tmpFR, tmpNewFR, the found-file dictionary, diskLock and a fresh resumeStack. On load I fill ListView1 from GetLogicalDriveStrings, splitting on NUL and trimming the backslash. The buffer read is clamped to its length in case the call reports more.

The button carries three meanings:
- While the background worker is busy, a click asks it to cancel, which is how a pause happens.
- Otherwise, if ScanStatus is not 1 or the selection differs from currentDrive, the click resets currentPos, BytesPerBlock, resumeInfo, the dictionary and the list, and takes bFreeOnly from the checkbox.
- Otherwise it resumes from where the scan stopped.

I prefer this to a separate pause button because the tests, like a user, just click the same button and wait. When the worker completes, I take ScanStatus 3 as finished, 4 as failed and anything else as paused. I set the button text and status message to match, then rebuild lstFiles from the dictionary so the list always shows what was found so far.

The scan calls a number of helpers that I supply now:
- getGeometry reads the sector size and volume length through DeviceIoControl. If the handle is invalid, it leaves the previous values alone rather than filling them with zeros.
- AnalysisPosition is the greatest common divisor of the first n positions, which the block-size search uses.
- initPatternMatchers sets the footer byte strings and returns the matchers in the order scan consumes them.
- initSignatureImp returns BMP, JPG, PNG and GIF, keeping JPG at index 1 because scan reads its size cap there. The BMP check refuses a header whose reserved words are non-zero or whose DIB header size is not one of the known values. That cuts down false hits on the two-byte "BM" magic.
- ValidateImg reads the covered bytes and asks System.Drawing to decode them.

The OLE sizing and extension helpers I leave throwing NotImplementedException. None of the registered signatures is OLE, so scan probably never reaches them, but I still need to check that.

A test should build an image whose last picture is cut off by the drive's end and expect it in the list with the confirmed size. Another should pause mid-scan, resume, and get the same list as an uninterrupted run. A third should confirm that a BMP with a bad reserved field is not listed.